When a drop mission ends, its checkpoints stay as they are. They remain visible, they stay marked as drop zones with their triggers and action-button behaviour attached, and the action button can stay on screen. Ending the mission should return everything to a clean state, so the drop mission can be started again.

Right now `DropMission.ClearUp` only removes the `time_event_zero` listener. The checkpoints the mission set up are left as they were. They stay shown, their `Type` stays a drop zone, and they keep their `PassTroughTrigger` and `ShowActionButton` components. `ShowActionButton` now reacts to `CheckPointType.DropZone`, so a leftover component would keep sending show/hide messages after the mission is over. Starting the mission again would probably stack a second set of components on top of the old ones.

I'll go through every checkpoint in `currentMission.CheckPoints`, not just a current index. Any of them may have been converted, and the delivery mission's cleanup now does the same thing. For each one I hide it, set its type back to `CheckPoint`, and destroy both components. Destroying a missing component should be harmless. Then I send `hide_action_button` in case the player was standing in a zone when the mission ended. A test should end the mission mid-zone, restart it, and check there is exactly one of each component per checkpoint.